The batch detail report in the transfer report screen shows nothing useful when "All" is picked in the from-shop list. It only works for one selected shop. With "All" selected, it should list the batches of every shop in the list, so staff can review every centralize batch at once without picking each shop in turn.

Today the BatchDetail case passes shopID(cboFromShop.SelectedIndex) straight to clsTransferLogSQL.GetTransferBatchDetailReport. That query takes a single shop ID. Index 0 of the combo is "All", and the value stored at shopID(0) probably doesn't match any real shop, so "All" returns no rows or the wrong ones. Other reports in this Select, such as the import log, may treat that entry differently, but the batch query plainly expects one real shop. I'd rather not rewrite the query to accept a list. Instead, when SelectedIndex is 0, I loop over shopID.Skip(1), run the existing query once per shop, and Merge each result into one DataTable before calling ShowTable with the same columns. A single selected shop still runs one query through the same loop.

The merged rows come out grouped by shop in list order, not sorted by time. A test should export batches from two different shops. It should then check that "All" returns both shops' rows, including the second shop's file in the last row, and that picking one shop still returns only that shop's batch.